The forecast calculation is hard to follow because its locals have names that hide their meaning. The method fits a least-squares line to the consumption data, but the accumulators, averages, slope and intercept are called things like myPts, myVariab, myVXY, myValValue2 and myVal2. An XML reading loop also keeps the current element name in a variable called mye. I want these renamed so the regression math and the loop read plainly, without any change to what is computed or returned. That way the forecast can be checked against the textbook formula and maintained safely.

calculateForecast walks myCalcData from index 1 to Size. For each entry it counts, it adds the index to one sum and the square of the index to another. It also adds the consumption value to a third sum, and index times value to a fourth. It then divides the x and y sums by the counter to get averages. Slope comes from (sumXY − avgX·sumY) / (sumXX − avgX·sumX), and intercept is avgY − slope·avgX. The method writes the intercept to fx0 and −intercept/slope to f0. It returns intercept + slope·Size. The names obscure all of this: myPts is the sum of x, myVariab the sum of y, myVXX and myVXY the sums of squares and products, myValValue2 the slope and myVal2 the intercept. Anyone checking the math has to map the names back to the roles first.

I'll give the locals names that match their roles: mySumX, mySumY, mySumXX, mySumXY, myAverageX, myAverageY, mySlope and myIntercept. The temporary x before the return is only used once, so I'll return intercept + slope·Size directly. I could also pull the regression out into a helper, but that would change structure and call paths. A plain rename keeps the change easy to review. The initial values stay as they are, slope 1 and intercept 0, so the fallback results when the try block fails or no values are counted are unchanged. The XML loop that stores _xml.Name to find the matching end element gets parent instead of mye. The comparison logic there stays the same.

The edge cases stay exactly as they are. With myValueCounter at zero, the averages remain zero. Slope can be NaN or infinite, since floating-point division does not throw. The f0 division by slope behaves the same as before. The catch blocks and log text are untouched. I'm not trying to fix any of that here. This is purely a readability change.

All of these are locals, so no other code needs updating. A test should pin behaviour before and after on a fixed CEnergyData input. It should check the returned forecast, fx0, f0 and _constumptionPerDay. Ideally it also covers a known linear series, so the expected slope and intercept are obvious, and the parser should still stop at the matching end element.